The search box exists twice: one class filters the rows of a data grid, and a near-copy filters the items of any other items control. Each has its own model filter, tooltip, clear and text-changed handling. Every fix to search behaviour has to be made in both places, and the two can quietly drift apart. I want a single search box that filters either a data grid or any items control. Existing views that use either class, or that call SetDataGrid or SetItemsControl, should keep working without edits.

Today SearchTextBox keeps a private DataGrid and calls SearchFilter.Apply with that grid's ItemsSource, the current Text and ModelFilter. ItemsControlSearchTextBox derives straight from TextBox and repeats the same pieces: its own ModelFilter property, a constructor setting the "Search" tooltip, ClearSearch, an OnTextChanged override, and a SetItemsControl that applies the filter at once. SearchTextBox probably has matching versions of these. Only the field type really differs. Since DataGrid is itself an ItemsControl, the data-grid version is a special case of the general one.

I plan to widen the field in SearchTextBox to an ItemsControl and give it a public SetItemsControl that stores the control and calls Refresh. SetDataGrid then just forwards to it, so it keeps its current signature and behaviour. ItemsControlSearchTextBox becomes an empty subclass of SearchTextBox rather than being deleted. Views probably refer to it by name, and keeping it means they need no changes. SetItemsControl stays callable on it because it now inherits the method. I could instead turn both into thin wrappers over a new shared base class, but that adds a type without gaining anything: the grid-specific class has nothing the general one lacks.

Behaviour to preserve: setting the control filters right away with whatever text is already typed. A null control or a null ModelFilter should still mean no filtering, which SearchFilter.Apply probably already handles. Tests should check several things. Typing in a SearchTextBox wired through SetDataGrid hides rows the filter rejects. An ItemsControlSearchTextBox wired through SetItemsControl does the same for its items. Calling either setter after text has been typed filters immediately. Clearing the search shows everything again.